The generated schema classes name the field definition type in different ways. Some use BelnoLin.FieldObjectDefinition and others use BelnoLin.Shared.Schema.FieldObjectDefinition. This ties each class to one namespace and breaks builds when the type's home changes. Every table class should refer to the same single type consistently.

The VENDOR_ADDRESS class for SQL Server 11 declares its static shared list `ret` as a SortedList of BelnoLin.FieldObjectDefinition. Its Fields property returns the same type, fully qualified. Yet the initializer already writes plain FieldObjectDefinition. Today that probably resolves through the enclosing BelnoLin namespace or a using directive. The SqlServer907 classes hard-code BelnoLin.Shared.Schema instead, and the Oracle712 ones hard-code BelnoLin. Those qualifiers pin each class to a namespace, so dropping them everywhere lets each name resolve through the file's using directives.

I'll drop the qualifier only, leaving the lazy fill, the lock on `ret` and the TableName and ObjectVersion values as they are. In each file I still need to check that a using directive actually brings the intended FieldObjectDefinition into scope. I also need to confirm that no second type of that name becomes visible and makes the name ambiguous. A full build across all engine folders is the real check. A small test should confirm that Fields still returns the shared list and that its value type matches whatever the schema contract, probably an interface, expects.